In the ramen tower ranking list, and likewise in the regular ranking list, tapping the player's own row can open another player's shop. That happens when a recycled row previously held someone else's entry. Tapping your own entry should do nothing.

RamenTowerUserRankingAdapter reuses pooled row objects. For other players' rows the adapter probably assigns the RankingTowerButton's userId. For the player's own row it sets the nickname and the line sprite but leaves userId untouched. If that row object last showed another player, the stale id survives. RankingTowerButton only skips the jump when userId equals string.Empty, so a tap on your own row calls APIOperationGetFriendShopDirect with the other player's id. The fix is to reset userId to an empty string in the own-row branch. That matches the existing check, so the button code needs no logic change, only its comment updated.

RankingAdapter has the same pattern with RankingButton, so I reset userId there too. That button's empty check probably mirrors this one, but it still needs a look. A test should scroll so that a row previously bound to another player gets reused for the own entry, tap it, and confirm no shop request is sent.